The metaclass nested in EPropertyTypeInfoError has an unreadable name (ek), and so does its singleton field (adp). This also applies to the related property-error classes. Anyone writing or reading code that passes these class references, such as the Self argument to CreateFmt, cannot tell what they are. Give them descriptive names that match the naming already used elsewhere.

Today EPropertyTypeInfoError carries a nested metaclass called ek that derives from EPropertyError.el. Its static field adp holds the singleton. The constructor sets FInstanceTypeHandle and points FClassParent at EPropertyError.el.adq. The behaviour is fine, but the names say nothing. EEnumerationError already uses a readable form: a nested Meta class with a static Instance field. I am renaming ek to MetaEPropertyTypeInfoError and adp to Instance. I keep the type name in the class name instead of using plain Meta because EPropertyTypeInfoIndexError derives from this metaclass by its qualified name. A distinct name reads clearly at those use sites.

The parent is renamed at the same time. EPropertyError.el becomes MetaEPropertyError with an Instance field, and the Self parameters of its helper methods change with it. The sibling metaclasses for EMethodPropertyError, EPropertyConvertError and EPropertyTypeInfoIndexError change too, along with every subclass that refers to them. Any remaining references to the old names still need a search. A test should check that MetaEPropertyTypeInfoError.Instance is not null and that its ClassParent is EPropertyError.MetaEPropertyError.Instance. It should also check that creating an instance through it still yields an EPropertyTypeInfoError.